Two bugs need fixing. The BaiWanJiJie second-round day rewards probably stop after the first pending day, and nothing records a day as rewarded, so mail may be resent. The activity-show-level lookup checks the next level but reads the current one.

In the BaiWanJiJie2 handling, each slot from EMDID_File_2713_BaiWanJijie2 onward computes an awardId and calls GiveBaiWanJiJieMail2, then breaks. The break means at most one day is paid per pass. Since the slot's mission data is never changed, the same day is probably still treated as pending on the next pass and mailed again. I replace the break with SetMissionMD((EMissionDataId)kMDId, 2), which marks the slot as handled. The loop then goes on to any other pending days. I still need to confirm that 2 is the "rewarded" state the surrounding check skips.

In the activity level code, the guard tests tabDatas.ContainsKey(level + 1) but then indexes tabDatas[level]. That returns the wrong row, or throws if only the next level exists. Reading level + 1 matches the guard. Tests should cover several pending days being paid once each with no resend, and the top level correctly giving a null tabData.